Several tests in the Form1 test class start the same way. Each creates a Form1, shows it and presses the Start button so the custom start menu is open. Repeating those three lines makes the tests noisy, and it hides what each test is actually checking. The Start-button test also doesn't clearly separate "the menu opens" from "a second press closes it and hides the label". The test class should have one shared way to get a form with its menu already open, and each test should only state the behaviour it checks.

Right now HoverShowsTheEntrysDetailsBesideTheMenuAndHidesOffTheEntries, EntryClickShowsItsBoxThenHidesTheMenuAndDisablesTheEntry, TopImageClickShowsDateAndTimeThenHidesMenuAndLabel and ClickOnTheFormHidesMenuAndLabel all begin with the same setup. Each does `Using form As New CustomApplicationStartMenu.Form1()`, then `form.Show()`, then `PressStart(form)`. That is the precondition for every menu interaction, so it belongs in one private shared helper next to PressStart and MenuOf. The helper creates the form, shows it, presses Start and returns the form. The Using blocks can then become `Using form = OpenMenu()`. The form is still disposed at the end of each test, because Using owns whatever the function returns. If Show or PressStart throws inside the helper, the form won't be disposed. That is acceptable for test code, though the current inline version does not have the same exposure, since its Show and PressStart calls run inside the Using block.

I'd rather use a function than an NUnit SetUp method with a field. Not every test in the class necessarily wants an open menu. A function also keeps each test's form local and its disposal explicit, and it doesn't share state across tests.

StartButtonShowsThenHidesTheMenuAndHidesTheLabel needs restructuring, not just the substitution. Today it shows the form, sets the label visible, presses Start, asserts the menu is visible and the label hidden, then presses Start again and asserts the menu is hidden. With the helper, the first press has already happened. The test should assert the menu is visible right after OpenMenu, then set the label visible and press Start a second time. After that second press it should assert that the menu is hidden and that the label is hidden too.

This changes what the test pins down. The label is now made visible while the menu is open, and the second press, the one that closes the menu, must hide it. Before, the label check happened after the opening press. The test name says Start "shows then hides the menu and hides the label", so attaching the label check to the closing press arguably matches the name better. I should confirm in Form1 that the Start handler hides the label on both paths. If it only does so when opening, this test will now fail, and that would be a real finding rather than a test mistake. The other four tests should behave exactly as before, since only their setup lines change.